The project has accumulated noise that the compiler and IDE flag: redundant casts, pointless parentheses, a throwaway array allocation and a field that is assigned but never read. I want these tidied away so the code reads cleanly and warnings stay meaningful, with no change in game behaviour.

In the owner walk-in and walk-out animation, the x position comes from MathHelper.Lerp between 2400 and 1600, using Accumulator.TotalSeconds cast to float divided by Duration, which is also cast to float. The numerator is already a float, so the division is floating-point whatever Duration's type is. Dropping the cast on Duration cannot bring back integer truncation, and the progress value stays the same. The parentheses around 8f in the bobbing offset do nothing either. So in this file I remove that cast and those parentheses, and leave the sine bobbing and the 750 baseline as they are.

The same cleanup applies elsewhere. One setter builds a one-element Rectangle array only to index it straight back out, so I assign frameRectangles[value] directly and skip the allocation. The int cast on FRAME_WIDTHS is probably a no-op, which I still need to confirm. The FailCutscene field sceneForSaveCheck is written and never read, so it goes. A check should confirm the owner's positions over time are unchanged: x at 2400 at the start of walk-in and reaching 1600 at Duration.